Converting text to whole numbers gives the wrong answer for some negative values. "-0.7" rounds up to 1 instead of -1, and values written with a trailing minus that also have a fraction, such as "2.5-" or "1.5-", lose their sign or are rounded the wrong way. Negative amounts must convert correctly.

The rounding helper behind val_long takes the integer part as num and decides which way to round by checking num >= 0. For "-0.7" the integer part is zero, so the value counts as positive and rounds to 1. When the sign is a trailing minus, the fractional text seems to carry it along: "2.5-" probably leaves "5-" as the decimal part. That makes val_double return a negative number, so the >= 0.5 check fails. Both problems come from reading the sign from parsed numbers when it should come from the text. So I strip any "-" from the decimal part before comparing it, and decide the rounding direction from whether the normalized input starts with "-". When moving a trailing minus to the front, I replace every "-" instead of cutting the string at that position.

The existing theories already cover "2.5", "-2.5", "2.4", "12-" and comma handling. I add three cases to pin down the new behaviour. "-0.7" should give -1, which covers a zero integer part with a leading sign. "2.5-" should give -3, which covers rounding half away from zero with a trailing minus. For val_int, "1.5-" should give -1, which shows the decimals are dropped and the sign is still moved.